The test helpers can answer only one dialog per test. The current helper waits for the first visible form of the given types, acts on it once and stops. The new two-factor admin tests open several dialogs in a row, such as a message box on startup, a file picker and then another message box. They also need to check what the message boxes said. The helpers should answer a sequence of dialogs in a set order, act only on the dialog that is actually on top, and record message box text. Checks that another test class already does privately should be shared so both test classes can use them.

Today `WhenShown` starts a 200 ms WinForms timer. On each tick it looks through `Application.OpenForms` for the first visible form whose type name is in `formTypeNames`. When it finds one, it stops the timer and runs the action right there inside the tick. That works for one dialog. It cannot express "press OK on this box, then pick this file, then press OK on the next box". It also only checks `Visible`, so it can act on a form that is still shown but is disabled because a modal dialog sits over it. Those are the two gaps the admin tests run into.

I'll replace it with `Script`, which takes an ordered list of (form type name, action) steps and keeps an index. Each tick looks for the next step's form type among forms that are both `Visible` and `Enabled`, so only the top dialog matches. It advances the index and stops the timer only after the last step. I won't run the action inline. I'll queue it with `form.BeginInvoke` so the tick returns first. If the action opens another modal dialog, that dialog's message loop then doesn't trap the handler, and the running timer can find the next step's dialog. Keeping one timer with a cursor is simpler than chaining new timers from inside actions, and it keeps the whole dialog sequence readable at the call site.

On top of that I'll add two small step builders. `Box` finds the message box form, optionally adds its text to a caller's list, and presses the button with the given label. The text is read through reflection from a non-public `msgbox_text` field, and I still need to check that `System.Reflection` is imported here for `BindingFlags`. `ChooseFile` sets the path in the editable combo box of the open-file form and clicks "Open". These keep tests from repeating control lookups.

`ActivationDialogOpenedBy` and `WaitFor` currently live as private helpers in the license control test class. The admin tests need the same behaviour, so I'll move both here and make them internal. `ActivationDialogOpenedBy` will take an `Action` rather than a control, so any caller can pass whatever click opens the dialog. It will also stop its timer after the action returns, so a timer doesn't keep polling when no dialog ever appeared. The old class then calls the shared versions, and its one `WhenShown` use becomes a single-step `Script` for "SettingForm". `System.Collections.Generic` is needed for the `List<string>` parameter.

The tests should pin down a few things. An admin window opened with a message box pending has that box answered, and its text is captured exactly once; the admin test waits for the list count to reach 1. The existing settings dialog test should still save through a one-step script. Both activation-dialog assertions in the license test should still report the right form type name.